Several of the program's small dialogs each construct the same OK/Cancel button bar at the bottom, in nearly identical copied code. Any tweak to padding, order or texts has to be repeated in every dialog. I want that bar built in one shared place so that all dialogs keep the same layout and behaviour.

Today this form's constructor builds its own OK button and Cancel button. It hooks btnOk_Click, puts both buttons into a right-to-left FlowLayoutPanel with padding 6 inside usrBottomBar, and sets AcceptButton and CancelButton. That same block appears almost verbatim in several other dialogs, so this is duplicated code more than a bug. I'll move it into CleanDialogHelper, which already holds the file-dialog helpers, as a static method. It will take the form, the bottom bar and the OK handler, set the form's CancelButton, and return the OK button.

I'm deliberately leaving AcceptButton to each caller. Some dialogs currently never set it, probably because they host multiline or tabbed content where Enter shouldn't close the dialog, so assigning it inside the helper would change their behaviour. Callers that want it just assign the return value, as this form does. Forms that do not already have it also need a using for SelsaRen.Clean.Classes. Worth testing that Enter still triggers OK here, that Escape cancels, and that the button order is unchanged.